When I copy and paste elements that belong to a group, the pasted copies stay in the original group, so moving or ungrouping one set affects the other. Each copied group should become a new, separate group, and ungrouped elements should stay ungrouped.

Pasted copies carry over the GroupId of the element they were copied from. So they appear to belong to the original's group. LayoutService already has AddToNewGroup, which assigns a fresh counter-based GroupId to a set of elements and records each element in the map. What's missing is a pass over a whole pasted batch. I'll add a method that filters out copies with GroupId 0, buckets the rest by their current GroupId, and calls AddToNewGroup once per bucket. That way copies from the same source group stay together in one new group, and copies from different groups don't merge. Calling AddToNewGroup on the whole batch would instead collapse everything into one group, and it would also pull ungrouped copies into it.

PasteCommand then has to call this on the pasted collection before selecting the elements and pushing the undo batch. I still need to check whether undo reverts the group assignment properly. A test should paste elements from two groups plus one loose element, and then check three things: there are two distinct new ids, neither matches the originals, and the loose copy is still 0.